The housekeeping reports fail now that the application runs against SQL Server. The maid instruction sheet, the service history, the room status history and the room status report all send SQLite-style SQL, which SQL Server rejects. Housekeeping staff cannot print the day's room assignments or check past service and status changes. The queries should run on SQL Server and return the same columns and rows as before: maid and guest names trimmed, adults/kids shown as text like "2/1", the latest checked-in reservation for each room, and whole-day date filters that include the end date.

Every query in this housekeeping class is written in SQLite dialect. Dates are compared through date(...), nulls are replaced with IFNULL, names are joined with || and wrapped in TRIM, and the maid sheet picks a room's current reservation with a correlated subquery ending in LIMIT 1. SQL Server understands none of that except TRIM, and only on newer versions, so HSKPMaidInstToPrint, HSKP_ServiceHistoryReport, the room status history query and HSKPRoomStatusReport all fail. The Supervisor and Cashiering data classes are being moved to T-SQL the same way, so this class has to follow.

My plan is to translate each query in place and keep its shape: the same joins, the same column aliases and the same parameters. I will write CONVERT(date, x) wherever date(x) was used. This keeps the "same calendar day" meaning whether the column holds a datetime or a date string. I use ISNULL for IFNULL, + for ||, and LTRIM(RTRIM(...)) instead of TRIM so the code does not depend on the server version. LIMIT 1 becomes TOP 1 placed right after SELECT. SQL Server allows ORDER BY inside a subquery when TOP is present, so "latest arrival wins" still holds. I could rewrite the subquery as a window function or an OUTER APPLY, but a literal translation is easier to review and matches how the other classes are being converted.

Concatenation is the one real trap. In SQLite, Adults || '/' || Kids always builds text. In SQL Server, + between an integer and a string tries a numeric conversion and fails on the '/'. So I convert each count explicitly with CONVERT(varchar(5), ISNULL(...)) before joining them. The name columns already start from ISNULL(..., '') on both parts, so + cannot turn a missing first or last name into NULL. The outer LTRIM/RTRIM removes the stray space when one part is empty, just as TRIM did.

The date edges need care. Service says 'Check Out' when the departure day is on or before @D. Occupancy counts a reservation when arrival is on or before @D and departure is strictly after it. DueOut and Arriving use equality. None of these comparisons change; only the function around them does. The status history query passes @To as the date with " 23:59:59" appended. Once it goes through CONVERT(date, ...), the end day is still fully included. The BETWEEN bounds stay inclusive on both ends. SqlDate's output format still needs a look, to confirm SQL Server converts it the same way regardless of language settings. STATUS_LETTER is spliced into two of these queries and is defined elsewhere in the class, so I need to check it for SQLite syntax too.

Beyond this class, I should search the rest of the data layer for leftover date(, IFNULL, || and LIMIT. Any Crystal or grid layouts that bind to these columns should keep working, because the aliases (Maid, Service, Rate, AC, Occupancy, DueOut, Arriving) do not change. The Rate subquery must still return at most one tier per reservation and date, or SQL Server will raise an error where SQLite quietly took the first row. That depends on the data and is worth checking.

Tests should run each of the four functions against a SQL Server database. The cases to cover:
- a maid with only a first name, to confirm there is no trailing space;
- a room with two checked-in reservations, to confirm the later arrival is chosen;
- AC printing as "2/0" when Kids is null;
- departure equal to @D giving 'Check Out' and DueOut = 1, with Occupancy 'V';
- a status change at 23:00 on the end date still appearing in the history;
- the maid and room filters returning everything when given 0.